The MP4 copy worker carries some small leftovers that make it harder to read. The constant for the file extension has a name that points to AVI even though its value is ".mp4". One statement ends with a stray double semicolon. The FTP download call and the stop-event wait both contain casts that do nothing. In another file, the single-instance mutex is built through a throwaway local flag. The wanted outcome is tidier code that behaves exactly as it does today: same downloads, same stop handling, same single-instance check.

Mp4CopyProcess copies recordings from each camera folder on the FTP server into the local RecStrm tree. The extension constant is named sAvi but holds ".mp4", which sends any reader toward AVI files that do not exist here. Renaming it to sMp4 fixes that. The value stays ".mp4", so matching behaviour does not change. Before the rename I need to find every place in this file that uses sAvi, probably where remote file names get filtered, and update them all, or the build breaks.

The other points are small. The endDateTime assignment ends with ";;", and the second semicolon is just an empty statement. In the Form1.Download URL, m_form.sRemoteDirs[i] is cast to string. It sits inside a concatenation that already begins with a string, so the cast only matters if sRemoteDirs is a non-generic collection like ArrayList. I will check its declaration. If it is a string array or a List<string>, I drop the cast. The cast on the Invoke result for TextBox3 stays, since Invoke returns object. In m_EventStop.WaitOne, the literal 0 is already an int, so (int)0 can become 0 and the same WaitOne(int, bool) overload is still chosen.

In the other file, the single-instance property creates a local owns = true just to pass it to the Mutex constructor. Passing true directly does the same thing.

There is nothing new to test. I should build, make sure no reference to sAvi is left, and run a short backup to confirm that .mp4 files still download into the right camera folder and that stopping still shows "Backup session Aborted". I should also check that a second copy of the application is still detected.